The tutorials toggle control in the GUI controls namespace does not compile. Inside Evolution.IndianHunter.GUI, the bare name GUI no longer resolves to Unity's immediate-mode GUI class. The toggle should again draw its check box and update StateManager.TutorialsEnabled when clicked.

DrawInternal builds a toggle style from GUI.skin.toggle, copies the font and font size from _Style, and calls GUI.Toggle to read and write StateManager.TutorialsEnabled, with a leading space before Text. The code lives under Evolution.IndianHunter.GUI.Controls, so the compiler resolves the bare GUI to the enclosing Evolution.IndianHunter.GUI namespace, not to UnityEngine.GUI. Neither skin nor Toggle exists there, so the file breaks. Sibling files hit the same kind of clash. One now spells GUI.Behaviours explicitly, and others call UnityEngine.Object.FindObjectsOfType instead of the bare name.

I could add a using alias, or rename the project namespace. Renaming touches every file, and an alias adds a second name for the same class that readers must learn. Fully qualifying the two call sites as UnityEngine.GUI is the smallest fix and is unambiguous. Behaviour stays the same: same style copy, same rectangle from Position and Size, same label. For a check, the project should build, and toggling should still flip TutorialsEnabled with the configured font.